In the support class under FenraTor.RaceController.Support, two methods fetch the latest Modified timestamp for a competition: one over ClockResult and one over ClockLap restricted to laps. Each stores the query result in a local variable only to return it on the next line. That adds noise to small methods. Make them return the query result directly, with no change in behaviour.

Both methods open a DbContext from _appContext inside a using block. They filter by competition: directly through Result.CompetitionId for ClockResult, and through ClockResult.Result.CompetitionId with IsLap for ClockLap. They then await MaxAsync over Modified cast to a nullable DateTime, so an empty set yields null rather than throwing. The value goes into resultModified and is returned unchanged, so the variable does nothing.

I'll return the awaited expression directly. I'm keeping the await inside the using block rather than dropping async and returning the Task. Returning the bare task would let the context be disposed before the query runs. The nullable cast, the filters and the cancellation token all stay as they are. No callers are affected. The existing tests should still pass: one for the latest timestamp, and one for null when a competition has no results or no laps.